Report lists don't agree on how many rows go on a page. Each report picks its own page-size category, such as Printing, psLarge, wfpsViewData, wfPageSizeSubReport, psPrintRptPage or wfPageSizeOnlineDBase. Reports should all follow one consistent reporting page-size setting, so paging behaves predictably and can be set in one place.

In this manufacturing base list, both the page-count method and the body query read their page size from Settings.glGetPageSize with wfEnumPageSize.Printing. The count is computed as (lCount - 1) / lPageSize + 1, returning 0 when there are no rows. Other report classes use various other categories. As a result, the reporting page size depends on which screen or print setting a report happens to reference. I'm switching every report to wfPageSizeReporting, including the sibling manufacturing list, the BaseLists and the CRMSalesLists reports.

The count and the body must use the same category. If they differ, the page count won't match the rows actually returned. So I change both calls in this file together, not just one.

A test should fix the page size both paths use. It should check that the count equals the expected ceiling for a given record count, for example one row versus exactly one full page. It should also check that the last body page returns the remaining rows. Whether every settings source defines a value for wfPageSizeReporting still needs a look.